The WOPI site's domain configuration does not currently carry the trusted domains or the storage center's URL, so the business logic cannot see which domains count as trusted or where the storage center lives. Both values should come from the storage center's settings, so that the site and the storage center agree and operators do not have to configure them twice.

Today ToDomainConfig builds a fresh Config on each call from the site's own properties: download URL TTL, signing flags, the signature TTL and the rest. It also reads the bot zone secret through GetBotZoneSecret, which fetches it once and caches it. It ignores controlPlane. Nothing in it sets TrustedDomains or StorageCenterUrl, yet the storage center's options already hold both. My plan is to read StorageCenterOptions through V6Config.Get, then map GetTrustedTLDsList into an array and copy StorageCenterUrl over. I read the options inside each call, not once, which matches the fresh-per-call behaviour. I will update the summary comment to say where these two values come from.

One edge case still needs a look: what GetTrustedTLDsList returns when the setting is empty, and whether Config copes with an empty array or a null URL. The other types of configuration now come from the StorageCenter.Common configuration namespace too, so the using directives need to change to match. A test should seed the storage-center settings, as the rig does, and check that a trusted name such as the test MeldaRix URL gets through the control-plane check.